When a XingYu ticket mission group's Show count is larger than the number of candidate missions, random selection does not end once every candidate is taken. It keeps looping until its iteration cap runs out. Selection should stop as soon as there is nothing left to pick.

The random selection loop runs until MissionList.Count reaches nRandomCount, which comes from baseMission.Show. LoopCount is set to 1000 as a fallback. Picked ids are removed from nMissionIdList, so no mission is chosen twice. But if Show is larger than the number of ids, the list empties and the loop keeps going until LoopCount reaches zero. On every one of those passes it indexes into an empty list with a Range-then-modulo index, and a modulo by a zero count will probably throw. So relying on the cap is both wasteful and fragile. The comment even claims the loop limit handles this case.

The fix is to break when nMissionIdList.Count is 0, in the same check as the count target. I'll keep LoopCount as a general guard and update the comment so it credits the empty list. A test should give Show greater than the candidate count and check that every candidate is returned once, without an error.